The test comments in PlayerLevelTests open with labels like "job 6:" through "job 10:", which point at a work breakdown that means nothing to someone reading the tests now. The other player test classes have the same problem: bare numbers, "Job N", "Issue example". The comments should say only what each test checks and keep their descriptions word for word, with the label gone and the first word capitalised. The point is to make the suite readable on its own and to remove references to tracking that no longer exists.

Each [Fact] and [Theory] in PlayerLevelTests has a trailing comment that starts with a "job N:" prefix and then describes the test. Examples are "job 6: level-1 spawn box, loop boxes…" on Level1SpawnBoxes, "job 8: immortal after spawning…" on DeathAndRespawn, and "job 10: the shot capsule drops its R pickup…" on WeaponPickups. The descriptions are useful. The prefix only ties each test to a numbered work item that a later reader cannot look up. It also makes the file look as if the job numbers carry meaning, for example that the order or grouping of the tests follows them.

I'll delete only the prefix and keep every description unchanged, capitalising its first letter so it reads as a sentence. I could fold the job numbers into the test names or move the descriptions into the attributes, for instance with a DisplayName. That would touch the test identity and the runner output for no real gain. Trailing comments on the attribute line are already the house style here, so I'll keep them there.

The Player2Tests and PlayerMoveFireTests classes need the same treatment. There the labels are bare "11:", "12:" and "13:" prefixes, "Job 1:" to "Job 5:" on their own comment lines, one "Job 4, L:" that becomes "The L shot…", and an "Issue example:" on ReusedBulletFiredLeftStillFliesLeft. I'll apply the same rule everywhere so no class keeps the old convention. A couple of edge cases need care. Some descriptions start with a proper noun or a level name, such as "Level-1 spawn box", "Level-3 platform ride" and "MoveToEndGame turns right…", so capitalising must not mangle them. The "Job 4, L:" case needs a small rewording, because the label carried the weapon letter and dropping it whole would lose that detail. Other test files probably need a search for "job", "Job" or numeric prefixes as well.

Nothing runtime changes, because these are comments only. The test bodies, InlineData rows and assertions stay as they are, so the suite should behave exactly as before. The check is that it still builds and passes, and that a search across the test project finds no remaining "job N" or "Issue example" labels.